Tidy up two spots in the DevExp database component that do needless work. The code is correct as it stands, but a single-use temporary and a redundant cast add noise to it. The wanted outcome is simpler code that behaves exactly as it does today.

After the old database is removed and the new one saved, the method looks up the database that owns the units through GetDatabaseByUnits. It then copies newDatabase.Id into a local that is used only once, in the call to UpdateProjectsDatabaseId. Passing newDatabase.Id straight in reads better. The order stays as it is, since the comment requires the lookup to happen after the removal. In the close logic, ParentForm is cast with "as NewDatabaseFormDev" and stored in a Form variable. The only members used are DialogResult and Close, which Form already has, so the cast adds nothing. The Name check already decides whether to close.

One difference is worth checking. If ParentForm's Name were "NewDatabaseFormDev" but it were not actually that type, the "as" cast would yield null and throw. Without the cast it closes normally. That is probably unreachable. A test should confirm that OK still closes the parent form with DialogResult.OK and that project database ids are still remapped.